Member fields and their attribute holders use two naming schemes side by side. Fire resistance, limiting temperature, mesh size and time-exposure already use one short internal scheme. The intersector flag, the exposure value, the member-type name helper and the fields of the mesh and fire parameter classes still use the older descriptive `m` names. The same split appears in the node pick tool and in the node spring property. Bring these into line with the short scheme their neighbours use. Record output and behaviour must not change at all.

Right now `StructMember` stores target mesh size as `ehc`, fire resistance as `ehg`, limiting temperature as `ehh` and the time-exposure object as `ehi`. Next to them sit `mIntersector` and `mExposure`. The static helper that turns a `MemberType` into record text is `MemberTypeName`. The nested `MemberMeshParams` and `MemberFireParams` still expose `mMeshSize`, `mIntersector`, `mFireResistance` and `mLimitingTemperature`. The 1D and 2D record writers and their `ApplyAttributes` methods read both styles in the same statement, so each line mixes schemes. That makes it easy to misread which value lands in which column.

I'm fixing only the names, consistently, across every reader and writer. The intersector flag on the member and on the mesh params, the exposure field, the type-name helper, and the four params fields each move to the short scheme. I leave `mTimeExposureParams.mExposure` on the attribute side as it is. It belongs to the time-exposure params class, which I'm not touching here. The constructor parameter names `meshSize`, `intersector`, `resistance` and `limitingTemperature` also stay. They document meaning at the call site and aren't part of the field group. I considered the reverse direction: giving `ehc`, `ehg` and the rest descriptive names. That would touch more sites, and it would work against the scheme the rest of these classes already follow. So the minority moves.

The main risk is the record strings, whose column order is fixed by the file format. I keep every expression in place and only swap the identifier. The intersector stays a raw `ToString()` in the 10.1-style 1D branch and in the 2D writer. The older 1D layout keeps its conditional between the two encoded strings. Exposure stays right after the member type in that older layout and last in the other. The defaults must carry over exactly: the intersector is `true` on the member and on `MemberMeshParams`, and exposure is `Exposure.Default`. Comments that name `mExposure` need the new name too, in both the 1D writer and the 2D `ApplyAttributes` summary. Otherwise they go stale.

`MemberMeshParams` and `MemberFireParams` are public nested classes with public fields. Any code outside these files that sets `mMeshSize` or `mFireResistance` will stop compiling, so I still need to search the project for remaining uses. Reflection or serialization keyed on field names would be a quiet break. I should check whether either is used on these classes before I rename.

The same tidy-up goes into two other places. `NodePickTool` has `Property` and `Group` next to `clm`, and those fields move to the short scheme with the GSA command that reads them updated. The GSA node's `SpringProperty` changes to match `cpj` in both its copy constructor and its record string. Mass and damper properties keep their names for now. Other callers of these members across the project probably need the same edit, so a full build is the real check.

A test should pin down that output is byte-identical. For a 1D member in both record layouts, and a 2D member, I apply a known attribute set with a non-default intersector, fire values, mesh size and exposure. The written record should match a string captured beforehand. It should also confirm that a member left at defaults still writes the intersector as true and the default exposure. For the node, the spring property should still appear between the `cpj` value and the mass property.